The UI test harness starts its own background UI thread and a local web listener as soon as the helper class is first used. If that startup fails, or the worker thread gets stuck, every test in the suite fails or waits on a timeout, and the failures do not point at the real cause. Test bodies should run directly on the test runner's thread, in the Korean culture the date boxes expect, and any forms they leave open should still be closed afterwards. Three scenario tests that depend on long dialog sequences should leave the suite for now.

Today `Ui.Test` does not run the body itself. It queues the body on a `BlockingCollection<Action>` that a single background STA thread consumes; the static constructor creates that thread with the ko-KR culture. The caller waits on a `ManualResetEventSlim` for up to 120 seconds and then rethrows any captured exception through `ExceptionDispatchInfo`. The same static constructor also calls `Web.Start()`, which binds an `HttpListener` on a wildcard prefix with a port derived from `Environment.TickCount`. Its purpose is to answer the program's image-server requests with 200.

All of that runs inside a static constructor. If the listener cannot bind (a wildcard prefix can need extra rights on the machine) or the thread misbehaves, the type initializer fails and every test that touches `Ui` fails with it, far from the real cause. A hung dialog on the worker thread also only shows up as a generic "UI thread hung" timeout.

The simplest harness runs the body in place. I set `Thread.CurrentThread.CurrentCulture` to ko-KR and call `body()` in a try. In the finally block I close every form in `Application.OpenForms`, as the current version does. Exceptions then surface naturally with their own stack traces, so the capture-and-rethrow plumbing, the wait handle and the timeout all go away. With them go the `Concurrent`, `Net` and `ExceptionServices` usings and the whole `Web` class. I considered keeping the worker thread and only moving the listener startup out of the static constructor. That still leaves the cross-thread dispatch and the timeout problem, so I drop both parts. I also add `Run` as a thin alias for `Do`, so call sites can use either name without touching the existing `Do` callers.

There are edge cases. The culture change now sticks to the runner's thread after the test ends, which is probably harmless but is a real difference from before. WinForms modal dialogs generally want an STA thread, and whether the runner thread is STA still needs a look. If it is not, dialog-driven tests may behave differently. There is also no timeout any more, so a dialog that never gets an answer would block the runner instead of failing after 120 seconds. Finally, without the `Web` stub, any test that deletes an item's image can now make a real outgoing request. Those tests need checking.

I am removing three tests: `EntersOnSiteVotesOfAnOpenedVote`, `AddsAChoiceToAYesNoVote` and `SendsAFreeMessageToTheVotersNotYetVoted`. Each chains several dialogs. The first one nests a save that is rejected ("대상세대를 넘습니다") and then a second save. The other two close the dialog from inside the answer callback. These are the flows I am least sure run correctly on the runner thread under the simpler harness. I would rather take them out than keep them in a state that may hang or flake, and bring them back once the dialog handling has been checked on this harness. The remaining tests, such as `RefusesChangesToARunningVote` and the SMS test for `T0010`, stay as they are.

The tests should still show that the ko-KR culture is in effect, because date boxes parse as expected. They should show that forms left open by a failing body are closed before the next test starts. A failing assertion inside a body should now report its own stack trace rather than a wrapped or timed-out error. Running the suite on a machine without listener rights should no longer fail everything at type initialization.